In the delete-object loop, the local names are misleading. The object id being deleted is called `newPost`, and the adapter that writes the deletion is called a generic `cmd`. The code should read as what it does, a delete, with no change in behaviour, so later maintainers don't misread it.

For each row, the loop builds a `ZentemexObject` from `objectType` and the row's `ObjID`. It wraps that in a `PostObject` named `deletePost` with `Action` set to `PostAction.Delete` and an empty `ParamStr`. It then gets an adapter from `PostObjectAdapterFactory.CreateAdapter` and calls `WriteObject` inside a `LockObject` on the connection. The identifier is called `newPost`, which suggests a new post rather than the id of an object being deleted. The adapter is called `cmd`, as if it were a database command.

I'm only renaming these two locals, to `deleteId` and `deleteAdapter`, so they match `deletePost` and `deleteLock`. Both are scoped to the loop body, so nothing outside this method needs updating. There is nothing new for a test to cover: the same delete objects must still be written under the same lock. Existing delete tests, if any, should pass unchanged.